The project's debug log in GameManager, and the similar rolling text logs elsewhere, refer to the bare name `Environment` for the newline string. That name probably clashes with the engine's own `Environment` type, which stops the build. The logs should compile and keep trimming exactly as they do now.

In GameManager, the debug output appends a green-tagged line to `DebugOut.Text`. It then splits the text on the characters of `Environment.NewLine` with `RemoveEmptyEntries`, drops the oldest entry with `Skip(1)`, and joins the rest back with `Environment.NewLine`. The bare `Environment` probably resolves to, or is ambiguous with, Godot's `Environment` resource, which has no `NewLine`, so the compiler cannot bind it. The same pattern sits in FirstPersonGUI's label log and in KaiMultiplayer's kick handling with `Exit(0)`, and those need the same fix.

I fully qualify the name as `System.Environment` at each use rather than adding a file-wide `using` alias. An alias would make it harder to reach Godot's `Environment` in the same file later. The split, skip and join logic stays the same, so "\r\n" and "\n" are still handled alike. A test should check that the project builds and that appending a line still drops the oldest one, keeping the log near five lines.